Building an object's SQL mapping never finishes when the refType links between objects form a loop. One example is Person having Phones whose entries point back to Person through an Owner property. The build recurses until the process dies, so models with back-references cannot be mapped at all. Such a reference should resolve to the mapping already being built for that object, so the resulting graph contains the cycle.

Separately, when no primaryTable is marked, the first table listed should be the primary table. Every later table should then join on it as expected.

Today the public overload resolves the query builder type and calls the private GetObjectSqlMapping. If the object name is listed in mappingQuery.Objects, that method creates a new ObjectSqlMapping, walks its tables and bindings, and for any binding with a RefType calls itself again for that type with the same builder. Nothing records which objects are already being built. Person → Phone → Person therefore recurses without end, which the existing comment beside the recursive call admits. The same loop also has a tableIndex that is never advanced after a table is added. The "no primary table, first one wins" logic probably depends on that counter, so it most likely treats every table as the first one. That is worth confirming where tableIndex is read.

I'll thread a dictionary of in-progress mappings, keyed by object name, through the recursion. At entry, if the name is already in it, I return that mapping. The new mapping goes into the dictionary right after it is created, before any bindings are read, so a self-reference or a longer loop finds it. It comes out again once its tables are done. I rejected returning null on a revisit: a sub-query binding keeps null as its value, so the back-reference would silently vanish. I also rejected a permanent cache of every finished mapping, because that would change how sibling references share instances beyond what the cycle needs. Keeping the scope to "currently on the stack" changes only the case that used to hang.

Edge cases: a direct self-reference returns the half-built object itself, which is what the caller wants. Two unrelated bindings to the same type after it has finished still get separate mappings, as before. A name not listed in Objects still yields null. The lookup happens before the Contains check, but only listed names are ever registered, so that order does not matter. The comment on the recursive call needs updating, and the public overload starts with an empty dictionary. I'll also increment tableIndex after each AddTable.

The test should take the sample config, drop primaryTable='person' and add an Owner binding on Phone with refType Person. It should then check three things: PrimaryTableName is "person", person_detail's JointColumn is "person_id", and Person's Phones sub-query's Owner sub-query is the very same Person instance, using Assert.Same.